The Analitica parameter classes use date defaults that do not match the canonical DynamicDate vocabulary. They have StartCurrentYear and EndCurrentYear for the competence range and ToDay for the destination dates, and across modules the same meaning is spelled several ways (BeginOfYear, YearStart, PrimoGiornoAnnoCorrente, Oggi and others). These should use the single standard names, so that defaults resolve consistently everywhere and the year-range filter and destination dates behave as the other modules do.

In this class the DataCompetenzaDal/DataCompetenzaAl filter pair defaults through DynamicDate to DynamicDateValues.StartCurrentYear and EndCurrentYear. The two destination settings, DataRegistrazioneDestinazione and DataCompetenzaDestinazione, default to ToDay. The other modules spell the same ideas in many different ways: BeginCurrentYear, BeginOfYear, YearStart, PrimoGiornoAnnoCorrente, Today and Oggi. The project is converging on FirstDayOfYear, LastDayOfYear and AppDate, so this file needs the same treatment. The catch is the "today" case. AppDate is the application's working date, not necessarily the machine clock, and that is probably the intended meaning for registration and competence dates. So I map ToDay to AppDate rather than to some literal system-date value. I'm swapping names only and leaving the property types, DataParameter groups and backing fields alone, because the change is about vocabulary, not behaviour.

Some things still need checking. Any remaining references to the legacy enum members elsewhere have to be updated too, or the build breaks if those members are retired. Persisted or serialized parameter sets that stored old member names may also need a look. The year bounds should stay inclusive: 1 January to 31 December. A test should pin down that, with no saved value, DataCompetenzaDal and DataCompetenzaAl resolve to the first and last day of the current year. It should also check that both destination dates resolve to the configured application date, including when that date differs from the system date.